The mod's display name is typed out separately in every card class, and the Training Arc copy cap and per-copy numbers are repeated as bare literals in the card filter and in HeroStats. A future edit can easily update one place and miss the others. Each value should be defined once so the places that use it stay in step.

Every card's GetModName returns its own copy of the string "Anime Crossover Clash". The availability filter allows Training Arc only while HeroStats.Count(player, "Training Arc") < 3. The doc comment on TrainingArcCard admits that HeroStats repeats the card's numbers as literals: Min(count, 3), 30 ki, 5% damage and 20% regen per copy. Renaming the mod or retuning the card therefore means hunting down matching literals across files. I'll put the mod name in one constant on Plugin and have every GetModName return it, including the hero card. While I'm in that file I'll also tidy its fully qualified List usage.

For Training Arc, the filter compares against TrainingArcCard.MaxCopies, and HeroStats should read the card's constants instead of restating them. The 20% regen per copy stays a literal in HeroStats, so the doc comment has to say exactly that. It should also warn that the card's stat lines repeat all four values. The name string must stay byte-identical, because the game probably groups cards by it.

Tests should check three things. Every card still reports the same mod name. A fourth copy of Training Arc is refused. Three copies still give 190 max ki, regen x1.6 and damage x1.15.